When the eHow or IMDb download fails after the page is fetched, the error is only logged. The UI never learns of the failure and the download looks stuck. These failures should put the download into its error state, notify the UI and save the download details. Two parsing faults also need fixing. IMDb titles with non-ASCII characters come out garbled because they are re-decoded twice. In the page-data parser, a playbackData match is wrongly handed to the __NEXT_DATA__ parsing. Users should see real errors and correct titles.

Today StartDownloadEHow and StartDownloadImdb each wrap their post-fetch work in a try whose catch only calls oErrorLog.Write. It does not change m_DownloadState or call DownloadErrorHandler, so the UI never hears about a failure. Several comments in these methods already say this outright. A bad cast on decoded JSON, a non-numeric height hitting Convert.ToInt32, or one failing embed request all end the method with nothing reported. From the UI side the download simply never finishes.

The fix for both catches is to keep the log call and then do three more things: set m_DownloadState to enumDownloadState.ErrorOccured, call DownloadErrorHandler(this, exception), and call SaveDetail so the persisted state matches. This is probably the pattern the class already uses where a fetch fails. I prefer it to adding a new error path or rethrowing, because callers most likely already react to this handler. I still need to check whether DownloadErrorHandler can be null when no subscriber is attached. I also need to check whether SaveDetail can throw. Either would escape the catch. The comments that say these errors are only logged or end silently must be rewritten, or they will describe the opposite of what happens.

The page-data parser first tries a playbackData pattern. Only when that finds nothing does it try the __NEXT_DATA__ script tag. The following block then checks just that oMatch is non-empty with a capture group, and parses group 1 as __NEXT_DATA__. So a successful playbackData match is also pushed through __NEXT_DATA__ parsing, which expects a different shape. I want a local flag that is set only when the fallback regex actually runs, and the __NEXT_DATA__ block should require it. A playbackData match that decodes to nothing still won't fall through to __NEXT_DATA__. That behaviour stays as it is, and so does the comment describing it.

In the IMDb path, when oMatchTitle matches, sTitle goes through Encoding.Default to bytes, then UTF8.GetString, then DecodedUrl. Later, for any non-empty sTitle, the same Default/UTF8 round trip runs again before HtmlDecode. For ASCII this does nothing. For non-ASCII text the second pass re-decodes already-correct characters and produces mojibake. The narrowest fix is to skip the later round trip when oMatchTitle produced a usable match, using the same three conditions as the first branch. The round trip stays for titles taken from any other source. I'd rather not drop the first conversion instead, because DecodedUrl runs after it and probably relies on correctly decoded text.

One edge case needs a look. If oMatchTitle matched but sTitle is overwritten from another source between the two points, say inside the embed loop, the new guard would skip the only round trip for that new value. I need to check whether any assignment to sTitle sits between the two. If one does, the guard should track where the current value came from rather than whether oMatchTitle matched.

Tests should pin down several things. An exception raised after the fetch in either method should leave m_DownloadState as ErrorOccured, call DownloadErrorHandler exactly once with that exception, and reach SaveDetail. A page with a valid playbackData match must not be parsed by the __NEXT_DATA__ branch. A page with only __NEXT_DATA__ should still be parsed. An IMDb page whose title contains accented characters should give a correctly decoded m_VideoTitle. A title found by another route should still get its single conversion.